Three region headers in this remote filtering adapter still carry "ADD :" / "ADD:" prefixes ("ADD : Clear all filters", "ADD : SORT", "ADD: Suspend Query"). These markers are leftover development noise and are inconsistent with the other regions. They should read as plain section names so the file is tidy and uniform.

The adapter groups its members into #region blocks. Three of them are labelled with an "ADD" prefix, and the punctuation varies between "ADD :" and "ADD:". Those blocks are the clear-all-filters logic, the remote sort logic, and the suspend-query members, _suspendQueryDepth and _pendingQuery. The prefix says nothing about what the code does. It probably marked additions during development, and it makes these regions look different from their neighbours. I will change each header to the bare name: "Clear all filters", "SORT" and "Suspend Query". I keep the existing wording and capitalization so nothing else moves.

This is purely cosmetic. Region directives have no effect on compilation or behaviour, so no logic, signatures or the RequestQuery flow change. Nothing needs a test. The only thing to check is that each #region still pairs with its #endregion, and it does, because only the label text changes. Other files may still carry similar "ADD" regions, but that still needs a look.